Several site pages live at addresses that do not match where their files sit: the media player is served from the student center, and some teacher pages sit outside their folders. The files are being moved into their proper folders, so the tests must follow them to the real locations.

This table in the test file pairs page paths with the query strings each page needs, and it probably drives a sweep that loads every page and checks that it renders. One entry points the sweep at StudentCenter/p_learning_play.aspx with a url parameter. That player page now lives at CourseWare/play.aspx, and the player test elsewhere is being repointed to that address. If the entry stays, the sweep would request a page that no longer exists.

I could repoint the entry to CourseWare/play.aspx instead. But the table appears to cover the student and teacher centers, so the player probably does not belong here. Its behaviour is already pinned by Play_ChoosesThePlayerByTheFileExtension, which checks the callplay output for both WMV and rm files. So I drop the entry rather than move it. I still need to check that nothing else in the table or the sweep refers to the old path. The teacher info and exercise pages move in the other test files, so the rest of this table also wants a look for any entry that still points at their old locations.